The money display code in FlyMoneyScript splits the current level money into digits. The variables holding those digits are named ModCount, ModCount2, ModCount3 and val1, which don't say which digit each one holds. That makes the formatting logic hard to read and easy to get wrong. The wish is clearer naming with exactly the same displayed output.

The method reads GlobalGameSettings.SharedInstance.levelMoney and computes val1 as the thousands part. It then takes ModCount3 as hundreds, ModCount2 as tens and ModCount as ones by subtracting what has already been accounted for. Each part is appended to resultStr, with "0" appended when the part is not greater than zero. The numbering runs backwards relative to the digit position: ModCount3 holds the hundreds and ModCount holds the ones. That is the main source of confusion, so I'm renaming to thousands, hundreds, tens and ones.

I'm keeping this a pure rename. I could rewrite the logic with modulo or a format string like D4, which the arithmetic practically invites, but that risks changing output for edge cases. For values of 10000 and up, thousands has more than one digit, and the existing comment already notes that this produces more than four characters. Negative money would also take the else branches differently than a formatter would. I'm leaving the arithmetic, the comparisons and the comment untouched, and only changing names inside this method. A test should pin down that 0, 5, 1205 and 12345 produce the same strings as before the rename.